When no valid digital certificate is installed, the certificate-selection step decides this only after its own flow has run and checks the same "VACIO" condition twice. It should say "No hay ningún certificado digital válido instalado" up front and open the selection dialog only when a certificate can actually be chosen.

Today, when `nombreCdo` is empty, I build a `frmSelCert` and show it only if `CertificadoSeleccionado` is not "VACIO". The comment explains why: without a valid certificate the dialog would close itself while loading. Afterwards I copy the selection into `nombreCdo` and test for "VACIO" a second time to show the error and return. The result is correct for the no-certificate case, but the logic is split. It also leaves a "VACIO" check after the dialog, which reads as if the dialog could produce that value.

I'll test "VACIO" once, straight after creating the form. In that case I show the error and return. Otherwise I show the dialog and read the choice. The empty-selection return for a cancelled dialog stays as it is. One difference: a "VACIO" value set during `ShowDialog` would no longer trigger the error, so I should check that `frmSelCert` only sets it when it loads. A test should cover both cases. With no certificate, the message appears and no dialog opens. With a certificate and a cancelled dialog, the method returns without an error.